The connection line in the panels view should say whether X-Plane, MSFS, both or neither is connected, and show any current simulator notice, in a matching colour. Also, opening the view should still kick off the pending licence-removal retry without compiler warnings or name ambiguity.

I want one place that updates the SimLink text block. For X-Plane, I use the live run window's connection when there is one (PanelRunWindow.Live) and fall back to our own _probe. If both are null, X-Plane counts as not open. For MSFS I read InstrumentStudio.Core.Live.Sim.IsOpen. I then take the current notice from SimStatus.Current() and let SimStatus.Text and SimStatus.Color pick the wording and colour. That keeps the rules in Core rather than in the view. The colour comes back as a string and goes through Color.Parse, so SimStatus must always return something parseable. Whatever drives the refresh, probably the _simTimer tick, still needs a look so it calls this method.

In OnOpened, the call to LicenseRemoval.RetryPendingAsync(null) returns a task that is dropped silently. The short name may also not resolve cleanly here. I fully qualify it and discard the task with an explicit `_ =`, so it stays fire-and-forget on purpose. A test should pin down the text and colour for each mix of xp, msfs and notice.